The context menu and its rows are still written against the old control library: template styles, a pooled list box with built-in selection, device pause and phone checks, and timer helpers. The current UI layer offers none of these, so the menu cannot be used by the settings and enum pickers that open it. The menu must work on the current UI layer. It opens at a given position and lists its items in upper case. A click reports the chosen item through SelectedItem and closes the menu. The menu also hides when the game window loses focus.

Today the row control sets Color, Texts, Alignment and a theme font on its text block. It renders through DataTemplate.ItemRenderFunction when a template exists, and it lets a template style override the Fill. The menu feeds the list box through ItemSource and ComponentPool, turns on SelectionEnabled, and forwards the list box's ItemAdded event. It applies "ContextMenuExStyle", listens to Instance.Paused and checks Device.Instance for paused, phone and mobile state. It uses Timeout.Set for the 100 ms justClosed window and sizes itself with CalculateMinimumWidth.

The list box I have to work with is now a plain stack of fixed-height controls. It has AddControl, Clear, Count and ItemHeight, and it has no templates, pooling or selection. So I am dropping the template path in UpdateDataContext. A row shows DataContext.ToString(), and an empty string for a null context. I use the empty string and not null because the render step calls ToUpper on Text. The selected-row colour strip stays, still read from ImageColor by reflection and still skipped by hideSelectedIconColor. It loses the style condition and the icon glyph, because those came from the template style. The strip is now drawn at Bounds.X and Bounds.Y, since the rectangle call takes a full rectangle.

ItemsSource now clears the list box and fills it from the static ContextMenuItemCache. Each row gets its DataContext and its index in Tag. Then the menu raises ItemAdded itself, since the list box no longer does. The cache has a fixed length, so I need to check that no caller passes more items than it holds, or the indexing fails. Because the rows are shared by every menu, I hook each row's Clicked once, where the cache is built. The handler routes to a static reference to the menu that is currently open, which Open sets. Subscribing in each menu's constructor would stack handlers on the same rows. control_Clicked takes the index from Tag and the item from DataContext, closes the menu and raises ItemClicked. I add a getter to SelectedItem because the settings control now reads the chosen ListBoxItem from the sender's SelectedItem.

Open sets Bounds from the position. The width comes from the first cached row and the height is ItemHeight times Count. It then sets Visibility and adds the menu to the current page's UIManager. Close(bool) hides the menu and removes it from that UIManager, guarding against a missing WindowContainer or page. The 100 ms reset of justClosed moves to Task.Delay(...).ContinueWith. That continuation probably runs off the game thread, which is tolerable for a single bool flag.

For the lifecycle, the menu listens to Deactivated instead of Paused, both in the constructor (null-guarded) and in Dispose. The handler hides the menu when the game is not active. It drops the phone, tablet and portrait exceptions, fits the width to the first row, and compares the scheduled close time against TotalGameTime. A small static Instance property points at InfiniteRunwayGame.Instance. Everywhere, Visible becomes Visibility, and IsVisible is used for reading.

Tests should pin down several things. A null context shows as an empty string and text renders in upper case. Setting ItemsSource produces one row per item, with Tag equal to its index, and raises ItemAdded once. Clicking a row sets SelectedIndex and SelectedItem, hides the menu, removes it from the page and fires ItemClicked. Open sizes the menu from the row width and the item count. Deactivation hides the menu, and Dispose unsubscribes the handler.